The admin back-end pages guard their write actions by repeating the same inline sequence: check one permission, and on failure write "false" and end the response. This is copied into every guarded action across the article, file, language, SEO, user, advert, skin and template pages. We want one shared way to enforce an action's permission, so that a denied request behaves the same everywhere and is easy to maintain.

In this article handler, three actions (acmessagedel, setting and infosave) each start with bllAdmin.powercheck("article", "acmessagere"). When that returns false, the action writes "false" and calls Response.End before it reads any input or touches data. The same pattern is pasted into many other admin pages, each with its own module and permission key. Every copy can drift: a missing Response.End, a different body, or a typo. I will replace each copy with a single call, bllAdmin.CheckPower(module, key), that takes the same two arguments. I considered one check at the top of Page_Load. I am not doing that because the actions in one switch need different permissions, and some actions in these pages carry no check at all. Keeping the call inside each case keeps that per-action granularity.

The helper must still stop the request on denial, so that Delete and the update calls never run for a user without the permission. It should probably keep the "false" body, since the client scripts likely test for it; I still need to confirm that against the front end. Every other file with this pattern gets the same edit. A test should check that a user without acmessagere gets the denial response from all three actions with no data changed, and that a user with the permission sees unchanged results.